The camera control sample form is harder to read than it should be. Ordinary quantities are written as hex literals: the HTTP port is 0x50, the video width is 0x280, the pan/tilt speed is 0x80, and the event-enable flags are 0x00. Readers have to convert each one in their heads, and a comment exists only to explain that 0x280 means 640. Every control call is also wrapped in checked(...), which adds clutter around constants that plainly fit in an int. I want the values written as plain decimal numbers and the calls written simply, with the form behaving exactly as it does now.

Today the form drives the camera through AxipropsapiCtrl1. The button handlers fill a set of long locals (lClient, lPan, lTilt, lZoom, lIris, lOption), cast each one to int, and pass them to CameraControl inside a checked(...) expression. The load handler sets up the connection with HttpPort = 0x50 and the three resolutions = 0x280. A comment spells out that 0x280 is 640. The closing handler stops the camera and playback, also under checked, then sets fifteen On...Enable properties to 0x00. Down and Right use 0x80 for tilt and pan, and the comment above Down already mixes "0x80 (128)" with "-128".

None of these numbers are bit patterns. A port, a pixel width, a signed speed and an on/off flag are all decimal quantities, and writing them in hex only hides their meaning. The setup code already writes sibling values in decimal, such as OnErrorEnable = 1 and OnDevStatusEnable = 0, so the file is inconsistent with itself. I'll use 80, 640, 128 and 0. The speed comment then reads naturally as 128 for down or right and -128 for up or left. The resolution comment shrinks to saying that 640 is the width of the 640x480 video control.

The checked wrappers are a separate question. A checked context does reach the (int) casts inside the argument list, so in principle it turns a long-to-int overflow into an exception. In practice every argument is a small literal, or it is Width and Height, which are ints widened to long and narrowed back. No cast here can lose data, and the comment above the first wrapper says exactly that. The wrappers therefore add noise and guard against nothing. I could instead keep them and retype the locals as int, which would remove the casts altogether. That change touches every handler's declarations, though, and goes beyond a readability cleanup, so I'll drop the wrappers and their explanatory comment and leave the long locals and casts as they are.

The edge cases are few. In the centering click handler, e.x and e.y are passed without a cast, and lVideoW and lVideoH come from the control's size, so removing checked cannot change what is passed there. PlayLive and PlayControl receive the same treatment as CameraControl. The return values still go into long rc and are logged the same way. One thing still needs a look: whether the project turns on overflow checking globally. If it does, the casts remain checked anyway. If not, they become unchecked, which is harmless for these values.

Nothing outside this file should need to change, because no signatures or names change. I should still check that no other comment elsewhere in the form refers to the hex spellings, so that every comment matches the code after the cleanup.

Since behaviour must not change, a test should pin down the values the control receives. Down should send tilt 128 with pan 0. Right should send pan 128 with tilt 0. Load should configure HttpPort 80 and all three resolutions as 640. Closing should leave every On...Enable property at 0, whether or not a live stream was running. A fake or recording control would let those assertions run without a camera.